Taking a snapshot of a Windows share such as \\fs1\data does not work today. Callers who want a point-in-time copy of share data cannot get one, so backups of shares have no consistent view. The snapshot should cover the drive behind the share and be reachable over the network under a share named after the snapshot id, on the server's fully qualified name, with the same relative path. Destroying the snapshot must remove everything it exposed and leave the server's network configuration exactly as it was.

The snapshot tests currently take a snapshot, check that it is listed among the in-use snapshots, destroy it, and check that it is gone. None of them uses a UNC share path, and I expect GetSnapshot to reject or mishandle one. The need is to map \\fs1\data to its backing volume (C: here) and snapshot that volume. Then I expose the snapshot on a free drive letter, share that drive as SxSnapshot_<id>, and return the path under the fully qualified host, so the caller gets \\fs1.corp.example\SxSnapshot_<id>\data. Going through a drive letter and a new share keeps the snapshot reachable the same way the original data was. DestroySnapshot then has to undo both steps: remove the share, release the drive letter, and delete the snapshot. The network table must end up as it was.

The test runs against the stub environment. It should work on a throwaway copy of the stub network table, selected through an environment variable that the share and drive-letter code probably reads. The variable and the copy are cleared and deleted in a finally block so a failure cannot leak into other tests. The test pins three things: the exact exposed path format, including the snapshot id and the fully qualified host; that the exposed path lists the same entry names as the live share; and that the table text after destroy matches the original text. That last check catches a leftover share or drive-letter entry. The Path.GetFileName projection makes the listing comparison ignore the differing roots.